Every service of a signed-in client should send its requests over the one channel that sign-in opens. That channel keeps the player token from the sign-in reply for every later request. Multiplayer does not do this yet: it still expects the older channel wrapper and its result and endpoint shapes. So a client built from the new sign-in cannot create or join rooms. Creating or joining a room should work over that shared channel. The development-server override, the custom endpoint filter and the mobile-network port ordering must behave exactly as they do now.

At present MultiplayerCore holds a PlayerIOChannel. CreateJoinRoom passes the room id, type, visibility, room data, join data and a flag (whether DevelopmentServer is set) to that channel. The callback receives a PlayerIOChannel.JoinRoomResult. If there is a success callback, it runs the result's EndpointsList through filterEndpoints, then convertToIPEndpoints, and connects with the join key and join data. With no success callback it does not connect at all. The endpoint helpers take and return lists of PlayerIOChannel.Endpoint and read or set only Address and Port.

The need comes from the client setup. Authenticate now builds a Unity API channel, signs in on it and hands that same channel to Client. Client passes it to MyDB and to MultiplayerCore. YahooCore is moving to the same type and gives it straight to ShowDialog instead of reaching through an inner apiChannel field. MultiplayerCore's constructor still asks for the old wrapper, so it no longer fits what Client gives it. The create-join reply also arrives as the API channel's own result type, Dnet_CreateJoinRoomResult, and its endpoint list is named Endpoints instead of EndpointsList.

I could keep the old wrapper as an adapter around the new channel and leave MultiplayerCore alone. That would mean two channel types for one connection, and the Yahoo path is already dropping the wrapper. A second layer would also need its own copy of the token handling. So I am retyping MultiplayerCore to the API channel. The field and constructor become ApiChannel, and the callback parameter and every endpoint list and element become Dnet_CreateJoinRoomResult and Dnet_Endpoint. The logic stays as it is. The call into channel.CreateJoinRoom keeps the same argument order and the same DevelopmentServer != null flag, and errors still go straight to errorCallback.

The edge cases sit in filterEndpoints, and each must come out the same with the new element type. A null list becomes an empty list. When DevelopmentServer is set, the list is cleared and holds only one entry built from its address and port. The game-server filter path copies each entry into a ServerEndpoint, hands the list to the filter, then refills the same list from what comes back. On a carrier data network the list is reordered by port: the comments say ports of 1024 and above move to the front in reverse order, and lower ports keep their order at the end. The method still changes the list it is given. Since Dnet_Endpoint is built with object initializers for Address and Port, those members have to be settable. I need to check that. In convertToIPEndpoints the IPAddress.TryParse path and the DNS cache path read only Address and Port, so they should carry over unchanged.

Other places still need a look. Anything else that builds a MultiplayerCore or refers to PlayerIOChannel.JoinRoomResult or PlayerIOChannel.Endpoint must move over. The debugChannel output in the callback probably formats the result, so it has to work with the new result type. Once nothing uses the old wrapper type it can probably go.

A test should fake the API channel's create-join reply and pin down the following. A normal endpoint list reaches connect in order. A null list produces no endpoints and no crash. DevelopmentServer replaces whatever the API returns. A GameServerEndpointFilter result is used as returned. On carrier data the example ordering from the comment holds. And with a null success callback no connection is attempted. One more check: a client from Authenticate can create a room on the same channel instance it signed in with.